The InMobi ad setup code copies the placement ID into a throwaway local variable before building ads. That local is misleadingly named `AppId` even though it holds a placement ID, not an app ID. Simplify the interstitial and banner initialization so they read directly, with behaviour unchanged.

In 전면광고초기화 the code copies AndroidPlacementId into a local called AppId and passes that to the InterstitialAd constructor. 배너광고초기화 does the same with BANNER_AndroidPlacementId before building a BannerAd at 320 by 50 with AD_SIZE.BANNER. The local adds nothing. Worse, its name suggests an application ID, so anyone reading it could think the SDK is being given the wrong kind of identifier. The banner test class has the same pattern with a null-initialized placementId, and I'll clean that up too. Other callers that follow this pattern probably need the same look.

I'll pass the fields straight to the constructors instead of renaming the local. Renaming would keep an extra line for no reason. The values, the sizes, the AD_SIZE.BANNER argument and the handler wiring all stay exactly as they are. There is no new edge case, because the same field value reaches the constructor. A quick check should still confirm that both ad types load and fire their events as before.